The FITS viewer opens its windows but does nothing useful. It never loads a file given on the command line, never paints an image, and has no way to adjust brightness or contrast. Users need to open a FITS image, see it, and brighten, dim, reset, or change its contrast.

Right now the startup path registers the window classes, creates the main and header windows, and goes straight into the message loop. The main window procedure handles only message 2 (destroy) by posting quit. Paint (15) and command (273) messages fall through to whatever comes after the switch, probably default handling. So there is nothing to draw and nothing to click. The file-reading routine being written elsewhere needs a call site. So does the code that turns pixels into a bitmap.

I will create five child buttons before the loop: Brighten, Dim, Normal, Contrast up and Contrast down, spaced 100 apart. If args has a first element, I pass it to DoRead, which reports a non-FITS file with a message box. In the procedure, I route 15 to OnPaint and 273 to OnCommand. The lParam of a command message is the sending control's handle, so OnCommand can compare it to the buttons. Both cases return 0. Tests should pin down three things: the image is shown after loading, a command on a button brightens it, and a bad file gives a message and no image.